The wavelength axis drawing code in the forms stores its tick spacing, 50 nm, in a float variable called intMultiplyX. The name suggests an integer multiplier, and it sits right beside a real integer multiplier, intMultiply, used for pixel scaling. That makes the tick, label and last-marker logic hard to read and easy to get wrong. I want the variable renamed so it says what it holds and what type it is. The drawn axis, tick positions, labels and MaxWave marker must stay exactly as they are. This belongs to a wider cleanup of unclear local names across the forms.

Today the wavelength axis section sets a float intMultiplyX to 50. It is used in several places. It finds the first tick above MinWave by stepping intStep in multiples of it. It runs the tick loop until the next tick would pass MaxWave. It computes each tick's sngMarkX and label text. It tests for the 250 and 300 ticks that get relabelled "257" and "313". In the closing check, it adds a MaxWave marker only when MaxWave is off-tick and at least half a spacing past the last tick. Nowhere does it act as a multiplier. It is the spacing between ticks. The "int" prefix is also wrong, because it is declared float. Meanwhile intMultiply, a different value, is used in the same block to scale coordinates, and the two names are easy to confuse when reading lines like sngMarkX = (m_frameEdge + m_marginLeft) * intMultiply.

I'm renaming it to sngTickSpacing. The "sng" prefix matches the file's existing convention for floats (sngMarkX, sngMarkY0, sngRatio), and "TickSpacing" says what it means. I considered other options. I could turn it into a named constant or promote it to a field. I could also make it an int, since 50 is whole and intStep is an int. But changing the type would change the arithmetic. Expressions like intStep + intHuge * spacing are float today, and Convert.ToString of a float feeds the labels. The equality tests against 250 and 300 also run in float. A pure rename keeps every expression's type and value identical, which is what this cleanup wants. The trailing "-Wavelength-" comment stays.

The edge cases are about making sure nothing is missed. Every use has to be renamed, including the while loop, the for condition, the loop body, the label, the two equality checks, and the compound condition after the loop that uses intHuge - 1. Any missed spot is a compile error, so the compiler catches it. I should also check that no other variable in the method is already called sngTickSpacing. The other forms get the same kind of rename in this pass, for example rst to deviation, _e to rowOffset, ctn to label, and m_item to clickedItem. Each is local and changes no behaviour, though a comment there that names the old variable has to be updated to match.

A test should pin down that rendering is unchanged. For a few MinWave/MaxWave ranges, the tick positions and label strings should match what they are today: 257 and 313 appear in place of 250 and 300, and 350 stays 350. The MaxWave tail needs two cases. Ticks up to 350 with MaxWave 380 should add an "380" marker, and MaxWave 370 should add nothing. The simplest guard is a before-and-after comparison of the drawn bitmap.